The story tests keep their own copies of the scene-reading helpers (finding an object, reading a dialogue line, counting substrings), which the other stage test classes also duplicate. They should share one set with the host runner. The portrait-switch test also stops too early. Flipping the menu's portrait switch while a line is showing must not leave old text behind. The next dialogue line should type in from an empty label and begin with its own text. Without a test, a leftover line could slip through unnoticed.

StoryTests defines private Find, Line and Count helpers. Line reads a UILabel's text, defaulting to LabelNoneChara. Count uses string replacement, which needs nothing from System.Linq. The same kind of helpers are being moved into HostRun as public statics, along with Find<T>, Cleared and a regex-based Count. HostRun.Do also takes on the ';'-splitting, the shorthands and the "error:" check. With the static import of HostRun already in place, I can delete the local copies and the Linq using. Every Line call here already passes an explicit label or uses the default, so the shared Line(label) fits unchanged.

The portrait test today flips the switch on, then off, and checks the saved ischara value and Chara_left's visibility. It never looks at what the next line shows after a flip mid-line. I extend it with a third flip. Then I go back from the menu, send the current line, and tap 麦茶. After a short wait, LabelChara should start with "麦茶". If stale text from the previous line were still on the label, StartsWith would fail. Because the flip turns portraits back on, the line lands on LabelChara rather than LabelNoneChara. The test name grows to state this third promise.

In the ending test I drop the check that reviewurl starts with "https://". That is a property of the loaded settings, not of the game's behaviour, and probably more so now that Start forces a fresh settings load. The OpenURL output assertion still pins the real behaviour. Since Do now fails on any "error:" output, every command chain in these tests also has to run cleanly.